A firmware download reports success even when the serial port stops accepting data partway through. The page writes fail without any effect on the result. A page the port does not take should end the download with "Error", so a half-written device is never reported as fine.

Right now the download loop sends each 256-byte page through WRITE and ignores what comes back. WRITE already turns any port exception into false, but its own comment admits that most callers ignore this. So a stalled line, where writes wait out the write timeout and throw, still lets the loop run to the end, and the outcome reads as success. I'll check WRITE's result at both page-write sites. In the full-page loop a failure sets message to "Error" and breaks, so the rest of the pages are not sent. The tail write sits just before a break anyway, so setting "Error" there is enough. The other commands keep ignoring the return value. I'll update the comment to say that.

A test should hold the line from the port side once the first page command goes out. It should wait for the Start button to come back. Then the progress text should end with "Sensor restaring" followed by "Error", not "Success".